The shield's Protect override names its first parameter with a capital letter ("Parameters"), which breaks the lowercase convention used for parameters elsewhere and reads like a property. The return-value setup also has a redundant byte cast. Tidy both so the code reads consistently, with no change in behaviour.

Protect takes String[][] Parameters and only passes it on to GetCommand. The capitalised name is the odd one out next to serviceName, atomName and the rest. Renaming it to parameters touches only the signature and that one call. Callers bind positionally against the base-class override, so the rename is probably invisible to them. The validators and the executor are getting the same kind of naming pass, so this keeps the project consistent. Named-argument callers would be the one exception, and they are worth a quick search.

In GetCommand, returnParameter.Precision is assigned (byte)10. The constant 10 fits in a byte and converts implicitly, so the cast is noise and can go. The executor's (byte) parameterData.Precision cast stays, because that value is not a constant. Nothing here changes what runs, so the existing shield tests should still pass. Those tests should keep covering a nonzero first column, zero, no rows and a failure ending in ShieldException.